The persons and foreign-persons lists on this form come up filtered. Their filter is a localized print-header resource string, not a real filter expression. The lists should load unfiltered and show every person and every foreign person until a user applies a filter.

In the designer setup, personsBindingSource and foreignPersonsBindingSource both take their Filter from Resources.LabelPrintHeaderRight. That resource holds a label for the print header, not a row filter. So whatever text it holds is read as a filter expression against PersonsList and ForeignPersonsList. The likely result is hidden rows or an invalid-expression error, and it can change from one language to another. It looks like a resource-extraction step swept a designer string into the wrong property.

The fix is to set both Filter properties to null so each binding source starts with no filter. An empty string would also clear it, but null is plain about there being no filter. I still need to check whether other code sets Filter later and relies on it starting empty. A test should check that both binding sources start with a null filter and that their counts equal the row counts of the underlying tables.